The test helpers write files in two places with the same steps: create the parent folders, write the text, and set the last-write time. The archive-building helper repeats what `Installation.Write` does. That duplication should go, so that writing a test file with a fixed timestamp happens in one place and both callers behave the same way.

`Installation.Write(relative, text, time)` resolves the path through the indexer `this[relative]`. It then creates the directory, writes the text and calls `File.SetLastWriteTime`. The helper further down that builds an archive writes each `name=content` entry into a temp folder named `patcher-quelle-…`. It copies the same three steps inline with `Path.Combine(dir, …)`, because its files live outside the installation directory and the instance indexer cannot reach them. If the two copies drift apart, the source timestamps in the archives could differ from the ones in the installation, and tests that compare modification times would break for no clear reason.

I plan to move the body into a static method on `Installation` that takes an absolute path. The instance `Write` will keep its signature and return value and forward `this[relative]` to it. The archive helper will call the static method per entry. The method has to be static because that helper has no `Installation` instance. Callers of `Write` see no change, so the existing tests should keep passing unchanged and serve as the check.